The return-code checking in the generic package installer carries needless noise. Log messages are wrapped in string.Format calls that have no format arguments. The arrays of expected return codes and failure codes are first set to empty arrays that are thrown away at once, because the next statement replaces them. Related download code has similar redundant checks and casts. I want this cleaned up with no change in behaviour: the same log text, the same return-code matching, and the same failure-code matching. The aim is code that is easier to read and maintain.

For SUCCESS-type commands, the installer's return-code check first validates installCommand.RC with StringUtilities.ValidateReturnCode. If it passes, the code extracts the codes into tmpRCs and compares each one to output. For FAILURE_RC it validates RCfailure and extracts that list, then ANDs each entry with output. Every log call passes a string to string.Format, and none of those strings has placeholders or arguments. Each tmpRCs is allocated as an empty array and then overwritten by the extraction result.

I plan to pass the concatenated strings straight to logger.Logger.Log and declare tmpRCs with the extractor's return value directly. One edge case matters with string.Format: if a string has no arguments but contains a brace, it can throw. Here the text includes installCommand.RC and RCfailure, whose contents depend on the package definition, so a brace in them could probably break the format call. Dropping string.Format avoids that and otherwise leaves the logged text the same. Dropping the dead empty-array allocation changes nothing, provided the extractors never return null. The old code would also have hit Length on null, so that risk is not new, but it is still worth a look.

The downloader file gets the same treatment. A constant user agent sits behind a null/empty check that can never fail, and a rethrow inside the `if (he is DownloadException)` branch casts to DownloadException. That cast is probably only for readability; `throw he;` in that branch still throws the same object. A test should pin down that the log messages keep identical text, and that matching on RC and RCfailure still sets execOk the same way for valid and invalid code strings.